The node's point spring property field is named differently from its neighbouring field cpj, which holds the local element size. The field should follow that same short naming scheme. Every reader and writer must keep its behaviour, and the written node record must stay the same.

Today the node class keeps the point spring property id in an internal int, SpringProperty. The constructor that reads the attribute bundle fills it from atts.mPointSpringProp, and the copy constructor copies it from the source node. The GSA-side copy does the same. The GSA string builder writes it between cpj and MassProperty. Elsewhere, code that resolves a spring property assigns csp.ID into it. The only need is to rename the field to cpi, which sits next to cpj in the declarations. The meaning of cpi is unclear from the name alone, so a short doc comment saying it holds the point spring property id would probably help.

I could leave a SpringProperty alias that forwards to the field, but that keeps two names for one value, so I rename outright. Because the field is internal, every reference is inside the same assembly, but I still need to search other files for the old name before building. A test should pin down three things. The serialised node string must keep the same field order and values. A copied node must carry the value. The value read from mPointSpringProp must land in the renamed field.